The database-settings dialog wires its three browse commands through a short, unexplained alias for the standard delegate type. Anyone reading the constructor has to scroll to the top of the file to learn what that alias means. The construction should read plainly, with the browse buttons behaving exactly as they do today.

The constructor builds three commands, browseForKnittingElementDatabase, browseForMachineDatabase and browseForM1Directory. Each is an ActionCommand that wraps its OnBrowseFor… handler in `new SA(...)`, where SA is a file-level alias for System.Action. The alias saves a few characters but hides a very ordinary type behind an opaque name. I will drop the alias and write `new Action(...)` at each of the three sites. The file already uses String.Empty unqualified, so `using System;` is probably in place and `Action` will resolve to System.Action.

I could pass the bare method groups and let the compiler convert them. I am keeping the explicit delegate construction because the ActionCommand constructor overloads still need a look, and a bare method group could become ambiguous there.

One edge case needs checking. Another `Action` type in the file's namespace or in one of its imports, such as Lanvemex.Translation, would shadow System.Action, and that may be why the alias existed. If the build compiles and each browse button still opens its picker, the change is done.